Clearing the place-type filters only unticks the rows that are currently on screen. Types ticked in rows scrolled out of view remain selected and still filter the results. Clear should remove every selected filter, whether its row is visible or not.

The btnClear handler resets radioDistance and then walks checkList with GetChildAt. That reaches only the rows currently laid out, and nulls are skipped, so it unticks just the visible checkboxes. Their CheckedChange handlers then drop those values from the adapter's selectedPlaceTypes. Any type picked in a row that is off screen keeps its value in selectedPlaceTypes, and the filtering that reads from it still applies that type.

My fix is to clear selectedPlaceTypes on the FilterCheckAdapter right after the loop. I cast checkList.Adapter and use a null-conditional, so a missing adapter does no harm. The loop stays, because it gives the visible rows the right check state and colours at once. Rows scrolled back into view will be right only if GetView sets Checked from selectedPlaceTypes. The adapter is changing alongside this to do exactly that, to read holder.position in its handlers, and to avoid adding duplicates. A test should tick a filter, scroll its row out of view, press clear, and check that the type is neither selected nor checked when it scrolls back.